Commands that are queued while a batch is still being sent to the server never go out by themselves once that batch is answered. They stay stuck until something else kicks the queue. Queued commands should flush on their own after an in-flight batch lands, so player actions reach the server.

In CommandManager, the success path runs the force-success handler and clears it, but it does nothing about the ready-to-send state. Commands piling up during the request are left waiting even when _commandCount has already reached COMMAND_MAX_STACK_LENGHT. After a success I reset _isReadyToSend and call SetReadyToSend with that threshold check, so a backlog that is large enough triggers the next send. I could push a send directly from the response handler instead, but routing through SetReadyToSend keeps a single gate. The error branch that calls the force-success handler with null leaves both force handlers set, so a stale one could fire on a later response. I clear both there. When commandBulk comes back null, _isSending stays true and would block every later send, so I reset it to false.

The test should queue eight rounds of three commands each. The tenth command sends a batch and later rounds queue while it is in flight. The test then asserts that the server eventually receives all eight Match3SetFullLives commands.